The sharing code in the ArcGISForAutoCAD.Sharing namespace carries using directives it no longer needs. Across the AutoCAD project, references are also being reorganized, which leaves some names ambiguous or unresolved. The file should compile cleanly and make clear which types it actually depends on.

This file imports ArcGISForAutoCAD.Common.Utilities, ArcGISForCad.MapView and ArcGISForCad.UI.ArcMapStyleCoordinateSystemSelector. The code in it probably uses nothing from those namespaces any more. I want to drop them so its dependencies read honestly. Other files in the project are getting the same cleanup. The other risk is the name Exception. This file imports Autodesk.AutoCAD.Runtime, and that namespace has its own Exception type. Once the namespaces settle, an unqualified catch (Exception) or new Exception here can turn ambiguous or bind to the wrong type. Other files solve this with an Exception = System.Exception alias.

I am choosing that same alias instead of writing System.Exception at every use, because it keeps the file consistent with its siblings. Before I remove each import, I still need to check that no type in the file resolves through it, so nothing silently changes which type it binds to. There is no behavior to test. A clean build, with no ambiguity errors and no missing-type errors, is the check that matters.